The test helper that runs UI code spins up a fresh STA thread for every test. Under Mono's WinForms, async continuations get marshalled back to the first UI thread ever created, not to the current one. So a second test that awaits something never sees its continuation run, and it hangs until it times out. We need every UI test to run on one UI thread that stays alive, so async pages like the home scan and one-click optimize can be tested reliably. Two related gaps: when a pump times out, the failure should say which forms were open and which were modal, and tests need a simple way to answer modal dialogs (message boxes, confirmations) that would otherwise block.

Right now `Ui` builds a new thread, sets its apartment to STA, installs a `WindowsFormsSynchronizationContext`, runs the body, and joins. Any exception is caught and rethrown with a "UI: " prefix. This works for one test. But Mono's WinForms sends async continuations to the first UI thread, so once that thread has finished its body and exited, later tests' `await` continuations go nowhere. `Pump` then spins `Application.DoEvents` on the wrong thread until the "timed out" assertion fires, and that message tells me nothing.

The fix is one long-lived background STA thread, created lazily under a lock, with the sync context installed once. It consumes a `BlockingCollection<Action>` in a loop. `Ui` enqueues a wrapper that runs the body, captures any exception, and signals a `ManualResetEventSlim` in a `finally`. The caller waits on that event and rethrows as before. I considered caching the first `SynchronizationContext` and posting to it, but nothing would pump messages between tests. A work queue consumed on the thread itself is simpler. `IsBackground` keeps the thread from holding the test process open. I use the collection itself as the lock object so I don't need a separate field. One caveat: xunit may run test classes in parallel, and with this design those calls serialize on the queue. That is acceptable, and probably what we want for WinForms anyway.

For diagnostics, the timeout message in `Pump` will list `Application.OpenForms` by type name and mark modal ones with an asterisk. That needs `System.Linq` for `Cast`/`Select`. A stuck modal dialog is the most likely cause of a hang, so this points straight at it.

The new `Answer` helper starts a WinForms timer (200 ms interval) that sets the given `DialogResult` on every modal open form, and returns the timer so the test can stop it. The one-click optimize test uses it to decline the dialogs that follow optimization. The tests should pin down that consecutive async tests (the home scan, optimize, main form theme switch) each complete on the shared thread, and that exceptions still surface through `Ui`.